The desktop dialogs no longer build against the updated shared helpers and enums. The dialog button helper's highlight parameter and the club heartbeat result member were renamed, and these call sites still use the old names. Please bring this file in line so it compiles again and the footer buttons and heartbeat branch keep working as before.

In the footer, the "Opslaan en sluiten" button is built with DialogButton(..., primary: true) and "Annuleren" with primary: false. The named argument no longer matches the helper's parameter, which is now aPrimary. Another dialog passes accent: true and needs the same rename, so I will switch both to aPrimary and keep the true/false values. The save button then stays the highlighted one and cancel stays plain, and the zero margin on lSave stays too.

In the club-id flow, after TakeClubId the code compares _club.SendHeartbeat() with ClubInfoReturn.SuccessWithLicence, and that member is now LicenseDateChanged. I still need to confirm that the new member covers the same case as the old one. If it does, the branch that fills in the fetched code keeps running, and the comment about setting _storedCode before SetCode stays valid. Related renames (ReturnCodes.Success, ReservationDeleteSource.Desktop) touch other files. A successful build is the main check here, plus a manual look that the save button is still highlighted.